The order-level validation still treats the non-stop kind of order as "take profit", but the order type that should apply here is a limit order. When no order type is given, the inferred type and the wrong-side-of-price message therefore name the wrong type, and an explicit limit order is not recognised when the checker decides whether its level must sit above or below the market. Linked and standalone orders should both infer and validate limit orders, so that users see correct messages and correct rules.

Today the helper picks a reference price from the market, Ask for a buy and Bid for a sell. When the caller passes no order type, it infers one from which side of that price the level sits on. In the linked-order path, a buy at or above Ask is a Stop and anything else is TakeProfit. A sell at or below Bid is a Stop. In the standalone path, a sell at or above Bid becomes TakeProfit, so equality goes the other way there. GetOrderDirectionOperator then maps TakeProfit to GreaterThan for a sell and LessThan for a buy. Every other type, including a real limit order, falls through to the stop operators. That fall-through is the real fault: a Limit order gets checked against the stop rule.

The fix is to use OrderType.Limit in all the places where the helper now says TakeProfit: both inference branches in each path and both cases of the operator switch. The type is probably named Limit across the rest of the order model, though I still need to check that. I won't add TakeProfit as a second case in the switch. The helper should speak one vocabulary, and keeping both would hide the mismatch instead of fixing it. The existing >= and <= comparisons, and the way equality is handled differently between the two paths, stay as they are. Only the name of the inferred type changes. The comment in the standalone sell branch still says "take profit" and should probably be reworded.

The validators that build the "LevelIsOnWrongSideOfPriceForType" message from the helper's Operator and ActiveBoundary are changing alongside this. I should check that they and any localized text keyed on the order type name can handle "Limit". Tests should pin down several things. With a null type, the inferred type is Limit on the expected side in both paths. The equality cases at Ask and Bid must be included. An explicit Limit buy yields LessThan, and an explicit Limit sell yields GreaterThan.